The test names in the home-screen test class carry numeric prefixes, such as Job1_ through Job11_, and one comment opens with "issue 5:". These point at a numbering from some outside planning list that nobody reading the tests can see. The names should describe only the behaviour each test checks, so test runner output stays readable and the numbering cannot drift out of date. The comment should state what it checks without the issue reference. No test should change what it asserts. The parkour test file's header carries the same kind of plan reference.

The home-screen test class inherits from Game and holds eleven xUnit facts. Each one is named JobN_ followed by a readable description: HomeShowsCoinsAndDiamondsWhereTheCodeWritesThem, SceneIsChosenAgainstTotalScoreAndKept, RoleIsUnlockedWithDiamondsOrItemsAndSelected, and so on through TutorialStepsFollowTheTapsAndAreKept. The description after the underscore already says everything about the behaviour. The JobN part only records an ordering in some work list. A comment above the exchange-code test also starts with "issue 5:", which is the same kind of outside reference.

The trouble is that these references mean nothing to anyone without that list, and they go stale. If a test is added in the middle or the list is renumbered, the prefixes lie. They also clutter the names that show up in test runner output and failure reports. Beyond the file itself, the parkour RunTests header comment ends with "(PLAN 12–17)". That is the same pattern, so I will strip it there too and keep the two test files consistent.

The fix is purely a rename. I drop the JobN_ prefix and keep the descriptive remainder exactly as it is. I considered zero-padding the numbers so they sort correctly, or moving them into a Trait attribute. Both keep a dependency on the external numbering, which is what I want gone. Execution order is not a reason to keep the prefixes either, since xUnit does not run facts in name order by default. For the comment, I keep the substance ("The data loads (GameDataManager.Init and the managers' own loading) and a rule rests on it") and just capitalise it now that it starts the sentence.

Edge cases are few. I need to check that no two names collide once the prefixes are gone. They don't, because each description is distinct. I also need to check that nothing refers to the old names as strings. That means any test filter in scripts, CI configuration, or a trait or skip list keyed on "Job". I still need to search the project for those before I'm done. The helpers at the top of the class, such as Show, which wraps Do("show " + path), are untouched. The test bodies, including their Saved calls, Start(), and the assertions, stay exactly as they are.

The only other place that needs the same treatment is the RunTests header comment. There I remove the "(PLAN 12–17)" suffix and leave the Chinese description of what the file covers. I won't touch test logic anywhere.

As for verification, there is no new behaviour to pin down. The existing tests should pass unchanged under their new names, and the runner should discover the same count of facts in this class as before. If a filter somewhere depended on the old prefix, it will show up as tests silently not running. So comparing the discovered test count before and after is the check that matters.